The account-name check in the role creator view strips allowed character ranges one after another, but the intermediate results are named str through str5. A reader has to trace every regex to learn which characters are already gone and what the final emptiness check means. I want these steps to read clearly on their own, so the next person editing the allowed character set can follow the logic. Which names are accepted or rejected must not change.

Today the validation takes AccountName.value and runs six Regex.Replace passes in turn. They remove lowercase ASCII, uppercase ASCII, digits, the 一-龥 block, the range from 가 up to \uD7FF, and the \u0E00-\u0E7F block. If the final string is not empty, it pops the message box for string id 520000361 and returns. The comment above explains the intent, but the variable names str, str1 … str5 give no hint of it. Nothing is wrong in the behavior. The only issue is readability. I'm renaming each intermediate after what has been stripped so far: withoutLower, withoutLetters (both cases gone), withoutDigits, withoutHanzi and withoutHangul. The last one becomes leftover, so the check reads as "anything left over is disallowed."

I'm keeping the chain of separate passes instead of folding them into one character class or a single whitelist match. That would be a logic change, with its own risk around range syntax and the Hangul upper bound. A pure rename keeps the patterns, their order, the comparison against string.Empty, the message id and the early return exactly as they are. Nothing outside this method needs to change, since the variables are local. If there is a test, it only needs to confirm that the same sample names are accepted and rejected as before: mixed Latin, digits, CJK, Hangul and Thai should pass, and punctuation or spaces should still trigger the message.